Every bank service worker callback, delete-registration among them, repeats the same inline block: run the query, log any exception, and fall back to an empty response. The copies can drift apart. The error handling should live in one place per service, and the callback should behave exactly as it does now.

Right now the pool-thread worker casts its state to WaitCallStateVO and the request to DeleteRegestBankConditionVO. It then calls DeleteRegestBank inside a nested try/catch. The catch writes queryEx.Message to BankMemoryData's BankLogger and substitutes a new DeleteRegestBankResponseVO. The same shape appears in the BelongerQuery, QueryUserType, QueryRegestRecords, MarketInfoQuery, CardTypeQuery, TotalFundsQuery, RegestBank, SpecialBankURLQuery, QueryFundsRecords and fundsflow workers. I'll move each block into a synchronous wrapper such as DeleteRegestBankBySync and have the worker call it directly. This keeps the outer try/catch for callback failures, which the fundsflow worker lacks. A single shared generic helper would also work, but the response types differ per service, so a wrapper beside each query reads more plainly. The fundsflow wrapper's spelling, QuoteFundsflowQuerySycn, is unclear and still needs a look.

The wrapper must keep both edge cases. A null result, when the server sends no packet of the expected type, must still reach the callback as null. A thrown exception must still become a logged, empty response. Tests should pin both behaviours and confirm the callback runs exactly once.